Today the filter type can only name an algorithm (simple IIR, Kaiser-window FIR, Butterworth). It cannot say that a line has no filter, uses predefined or custom cut-offs, or was filtered by the acquisition device. Butterworth also never actually builds filters. We need to describe every line's filtering state, with names that are shorter and consistent.

The FilterType enum currently holds IirSimple, FirKaiserWindow and IirButterworth, each with a Description attribute ("IIR", "FIR", "IIR-B"). The filter bank's switch handles only the first two, so choosing Butterworth quietly produces no filters. Nothing can express "no filter", "predefined", "custom" or "externally filtered", so settings such as a notch-only bank have no honest filter type. I'll rename the members to Iir, KaiserFir and Butterworth, keeping the descriptions, and append None, Predefined, Custom and External. The names match the KaiserFir filter class and the NotchType members Iir/None. Appending at the end keeps the first three ordinals, which probably matters for anything that stores the value numerically.

Every reference has to follow the rename. That includes the bank switch, which also gains a Butterworth case with fourth-order low- and high-pass filters, and the FilterBankSetting default. Serialised names may need a look. Tests should check that Iir, Butterworth and KaiserFir keep the pass band and attenuate the stop bands, and that None with a notch only removes mains.